The officer options read back for the signed-in officer give the default request filter and default action filter only as numeric codes. The screens that show these preferences need the filters' names, so officers see which filter is their default instead of a bare number.

The query that loads officer options today selects from officer, left joins officer_options on responsible_code, then joins officer again for the alternate officer's name and role for the role name. It returns p.def_req_filter_code and p.def_act_filter_code but nothing that resolves them. The new tests expect def_req_filter_name and def_act_filter_name to read "Mine" and "My actions" from both ws_get_officer_options and ws_chk_launch_browser. That suggests both calls fill their result from this same query, though I still need to confirm that. The officer_options result type probably also needs the two name fields if it lacks them.

Each code points into officer_filter by filter_no, and one officer can have different request and action defaults. So I join officer_filter twice under separate aliases, the same way officer is joined twice for the alternate. Both joins have to be left joins. An officer with no options row, no default filter, or a code whose filter has been deleted must still return one row, just with a null name. Resolving the names here in the query saves a second lookup per call. A test should set both defaults and check both names through each method. It should also check that an officer with no default filters still loads.